The in-app updater still saves downloaded update APKs under a "hiDriver/download" folder on external storage, with filenames starting "HiDrive". The app is now branded "dorralio", so both the download folder and the APK filename should use that name to match the current product identity.

Right now the update download step takes the external storage root from ExternalStorageDirectory, appends "hiDriver" and "download", and stores the package as "HiDrive" plus _remoteVersion.VersionName plus ".apk" in _apkPath. Those names come from the old branding. The only change I need here is to swap both string literals for "dorralio". The folder becomes "dorralio/download" and the file becomes "dorralio<version>.apk". The URL handling, the connection logic and the use of VersionName stay as they are.

The directory name and the file prefix are the same word. I could pull that into one constant, but two literals in one method don't justify it, so I'll just edit both. Old APKs left in "hiDriver/download" will stay on the device, and nothing here cleans them up. I still need to check whether anything else refers to the old path, such as a FileProvider paths config or an install intent that builds the path separately, and whether the code creates the new folder before writing into it. A test should confirm that _apkPath resolves under "dorralio/download" and includes the version name.